The weapon table class exposes each data column under several public names: the same animation, critical, miss-rate and effect-name data is reachable through aliases like STANDBY_ANI, STATE_ANIMATION_STANDBY, kzc or WEAPON_EFFECT, and the cooldown rate through more than one method name. Readers cannot tell that these are one column, and a loader that forgets one alias would silently leave a caller reading an empty array. I want every column to have exactly one name. The throwable-weapon player state must read that single name, with unchanged behaviour: same animations, cooldown, spread and throwable-type selection.

The throwable-weapon state fills its animation fields in the constructor from the weapon table, indexed by weaponID: STANDBY_ANI, RUN_ANI, RUN_SHOOT, STANDBY_SHOOT, STANDBY_HIT, RUN_HIT and the two ready-weapon clips. It then sets CD to one over getCD for the weapon and level, plus CRITICAL_RATE, MAX_MISS_RATE and SHOOT_RAND_ANGLE. SHOOT_RAND_ANGLE is the table angle scaled by one minus the player's ACCURATE_ANGLE_DOWN_RATIO and truncated to an int. Later, when it spawns something, it reads WEAPON_EFFECT for the weapon. The first four characters choose the throwable kind, such as "indu", and StartsWith checks on "place_rpg_battery", "place_autogun_battery" and "place_field_battery" choose which battery thrower to spawn.

The problem sits in the table class. Its summary says that several callers read the same column under their own name, so those names share one array. Each animation declaration line groups a readable name like StandbyAnimations with upper-case and often short aliases, and WEAPON_EFFECT sits on the same line as ItemNames. The autogun state reads those arrays through STATE_ANIMATION_* names and the sniper state through kzc, kzd and similar, so one column has as many as six spellings. That holds together only if the loader assigns every alias, and nothing in the type system ties them together. I will collapse each group to one field and move every caller onto it. Here that means StandbyAnimations, RunAnimations, RunShootAnimations, StandbyShootAnimations, StandbyHitAnimations, RunHitAnimations, StandbyReadyWeaponAnimations and RunReadyWeaponAnimations. It also means CriticalRates, MaxMissRates, ShootRandAngles and ItemNames for the effect name, and GetAttackSpeedPerSecond in place of getCD.

I could keep the aliases as forwarding properties, or mark them obsolete and migrate later. I prefer to delete them outright. Once the extra fields are gone, every caller still using an old spelling stops compiling, so the compiler finds every straggler. A forwarding layer would keep the confusion going and hide unmigrated code. The unused WeaponGain field goes for the same reason, and the class summary drops the sentence about shared names.

Behaviour should not move, because each old name pointed at the same array as its replacement. I still need to confirm that for the columns whose declarations I am not touching on the grouped lines. Those are probably the critical, miss-rate and spread columns and the attack-speed method. If getCD ever computed something other than attacks per second, CD would change, so I need to check that before switching. The effect-name path keeps its existing assumption. The comment already warns that Substring(0, 4) throws on names shorter than four characters. Reading ItemNames instead of WEAPON_EFFECT neither adds nor removes that risk, provided they really were the same array.

Beyond this file, the autogun and sniper states need the same migration, indexed by their own weaponType or weaponId. The loader that populates the table has to stop assigning the removed aliases. Any other state, UI or shop code that reads the old spellings has to move as well. The build will point at those places, but I still need to look at any access by reflection or by string, which the compiler would not catch.

A test should load the weapon table and build the throw state for a representative throwable and for each battery kind. It should check that the animation names, CD, CRITICAL_RATE, MAX_MISS_RATE and SHOOT_RAND_ANGLE match the table values. CD should equal one over the per-second rate, and the spread should follow the truncated reduction by the accuracy ratio. The test should also check that the effect-name dispatch still picks the induce thrower and the right battery thrower for each prefix.